The form-definition sync test covers storing changed forms and icons, rebuilding summaries and dropping unlisted forms. It never checks what happens when the server has a newer form version that cannot be downloaded. That case should report a failed update and keep the previously stored form untouched, so a flaky connection never leaves a device without a usable form. The test should cover it.

The existing test stores a form, updates it, and then runs CheckFormDefinitionUpToDate again with the same metadata, expecting UpdateStatus.AlreadyUpToDate. It also checks that the change counter stays at 1. Nothing exercises the path where the metadata announces a newer version but the fetch fails. Since the stored definition is what users fill in offline, a silent success or a wiped definition there would be serious. I want the test to pin down that the updater returns UpdateStatus.UpdateFailed and keeps version 2 in FormDefinitionCacheManager.

I'll extend the same test and rename it to mention the failure, rather than add a new test, because the setup of a record, a stored version and the change counter is already in place. I'll write version 3 with SyncSetup.WriteForm and refresh the metadata while the server is up, then call _app.StopServer so that only the download fails. The server has to come back in a finally block, or later cleanup and other tests would break. After the failed attempt I assert that GetById still reports version 2 and that changed is still 1, so a failed fetch fires no change notification.